When a worker asks the queue for its next job and only suspended jobs are left, or the jobs run out while suspended ones are being skipped, the read fails instead of returning nothing. The queue's lock stays held after that failure, so every other worker and every later insert waits forever. The read should return null in that case and always release the lock.

The read method takes the lock, then loops: it fetches this.Next and breaks out with null if there is none. It then skips suspended jobs with an inner loop that calls next.IsSuspended without checking for null. It unlinks CurrentNode and repeats while the job is cancelled. If Next yields null partway through the suspended run, that inner check throws. Because Unlock is a plain call after the loop, the exception leaves the lock held. That is the deadlock.

I'll do two things. I'll fold the null test into the skip loop and move the "nothing left" break after it, so that an exhausted or all-suspended queue returns null. I'll also wrap the body in try/finally so that Unlock runs even if Next, Remove or a job's flags throw. Guarding only the null case would still leave any other exception holding the lock. The insert paths that use the same Lock/Unlock pattern probably need the same try/finally. The cancelled-job loop keeps dropping cancelled jobs and keeps leaving suspended ones queued. Tests should cover a queue holding only suspended jobs, a cancelled job followed by suspended ones, and a check that Insert and a second read still proceed afterwards.